Two things in the service app misbehave. In the Napięcia i prądy window there is no way to add a row from the grid. Its bottom buttons can also end up outside the visible window, and deleting a row on Mono does not remove it from the database. In the component-change window, pressing Drukuj and then Zapisz writes the components a second time, so copies stay on the old device. I want rows to be addable and deletable there, with all buttons visible. I want a save followed by another save to store each component only once. Both windows need tests that work through the real controls.

The Napięcia i prądy test today never touches the window the way a user does. It takes the DataTable field `dt`, adds a row to it directly and calls `btZapisz_Click` by reflection. So it cannot notice that the grid offers no way to enter a row. The grid is built with AllowUserToAddRows, but I understand myGrid turns the new-row line off, as it does in the other forms. The test also misses that Usuń goes through `dgNapiecia.Rows.Remove`, which on Mono leaves the bound DataRow in place, so Zapisz never deletes anything. I also want to check the layout. The controls are added before ClientSize is set, so the buttons anchored bottom-right probably get pushed by the resize to where they do not belong.

I could switch the grid's own new-row line back on. That would break with how the other forms work, though, and the new-row cell holds no value on Mono. OnCellBeginEdit calls `CurrentCell.Value.ToString()`, which fails on that cell, so I make that call tolerate a null value either way. The cleaner way is an explicit add button. It adds a fresh row to `dt` and puts the current cell on its `kod_wyr` column. For deletion I take the DataRowView behind the current row and call `Row.Delete()`. Before that I clear CurrentCell, because Mono otherwise writes the cell being edited into the row that moves up. I also set ClientSize before adding the controls so the anchored buttons keep their positions.

The second problem is in ZmienUrzadzenie. It writes the component rows inside a transaction, but the grid keeps showing what it held before. If Drukuj saves first, the later Zapisz writes everything again. With a new serial number, the old device keeps a set of rows while the new one gets its own. Rather than marking rows as accepted by hand, I reload the components with PrzeladujPodzespoly once the transaction has ended. That way the grid shows exactly what is stored. I reload only when the work inside Wykonaj actually finished, so I track that with a flag. I reload under the new serial when one is given and under the old one when it is empty.

Edge cases: deleting with no current row, or on the new-row line, must still do nothing. The row that follows a deleted one must keep its own values. A component with cbDruk unchecked must not appear on the printed card.

For the tests, the Napięcia test should click the buttons by their captions and check that Usuń lies inside the client rectangle. It should type two codes through the editing control and save. Then it deletes the second code's row while a cell in it is current, answers Yes and saves again. In one query it should check that the second code is gone and the first still has "0,5 A". The component test should uncheck cbDruk on P2 and assert P2 is missing from the PDF. After Zapisz with the new serial, it should assert the new device has two components and the old id has none.